Building attributes and levels in code is awkward. `AttributeLevel` has no constructor that takes a label and value. The `Attribute` constructor demands every argument positionally, with cryptic parameter names. Callers need to write compact, readable construction code, passing only what they care about, ideally by clear argument names.

Right now `AttributeLevel` has only its implicit parameterless constructor, so callers must set `Label` and `Value` through property setters. Because I'm adding a (label, value) constructor, C# would drop that implicit one. I keep an explicit empty constructor, which `XmlSerializer` probably needs since `Label` is an `XmlAttribute`. The `Attribute` constructor takes label, vartype, order, isprice and levels, all required. Callers elsewhere are moving to named arguments like `rankOrder:`, `isPrice:` and `variableType:`, so the parameter names have to match exactly.

I'm defaulting rankOrder to `AttributeRankOrder.None`, isPrice to false and levels to null. The null case is already handled, because levels are only added when the argument is non-null. Instead of adding more overloads, I use optional parameters, which keeps a single constructor. The helper that builds the test table also uses `AddLevel` and `AddAttribute`, so those members still need a look. A test should construct an attribute with only a label and a type, then check the defaults and that the level list is empty.